When scrolling the carousel-style list, the reported visible item index goes stale. While scrolling through middle items it only updates when the snap alignment changes. Repeated scroll events at the first or last item also wrongly switch the snap alignment back to centre, so edge items stop resting flush. The index should track every scroll, and edge items should keep their start or end alignment.

In the scroll handler, each edge branch's condition mixes the position check with "alignment differs". When the centre index is 0 but the alignment is already Start, the first branch is skipped. The end branch fails too, unless there is only one item. Control then reaches the centre branch, and because Start is not Center, it sets the alignment to Center and the index to the centre index. The same happens at the last item when the alignment is already End. In the middle, once the alignment is Center, nothing updates VisibileItemIndex, so it freezes at the first middle item scrolled to.

I'll make each branch depend only on position. Each branch always assigns VisibileItemIndex: the first visible index at the start, the last visible index at the end, and the centre index otherwise. The alignment is written only when it differs from the current one, which still avoids redundant layout updates. With a single item the start branch still wins and returns first. Tests should scroll across several middle items and check that VisibileItemIndex follows each one. They should also fire repeated events at index 0 and at the last index and confirm the alignment stays Start or End.